The test helper that gives a point inside a HUD element builds a string with a finger index on the end. Tap commands can't take that index, so Tap has to cut it off again. Wanted: the helper returns only the coordinates, so tap strings come out clean and callers say what they need.

At builds an invariant-formatted string from the guiTexture pixelInset centre, offset by dx and dy times half the width and height. It then adds a finger number, which defaults to 0. Tap wants plain coordinates, so it calls At twice and takes the Substring up to the last space. That is clumsy. It also couples Tap to the exact layout of At's output, so any change to that format would quietly break tap commands.

I'll drop the finger parameter and the trailing field from At. Tap then becomes "tap " plus At's result. Any caller that passes a finger argument, or relies on the third field in a touch or drag command, probably needs updating. It should add the finger itself where it is needed; I still need to go through the usages. A test should check that Tap yields exactly "tap x y" with invariant decimal formatting and no stray field.